The UI panels (collection, inventory, result, making, chest purchase, characteristic and others) declare their labels, sprites and toggles with the project's own TextLabel, IconView and ButtonToggle types, while the rest of the UI works with the UI library's standard label, sprite and toggle components. This mix makes the panels inconsistent and ties their inspector fields and runtime lookups to an extra layer. I want every panel to refer to the standard library components directly, with the same behaviour: the same text, colours, visibility and toggle states, and no broken references in the existing prefabs.

In CollectionPanel, the title, count and capacity labels are TextLabel fields, the detail toggle object is an IconView, and the attribute list is a List of TextLabel. Awake fills that list by instantiating label objects under AttrGrid and calling GetComponent<TextLabel>() on each one. The label code (the helper that adds equipped-item lines, UpdateAttr, the selected-items update and GetUsableAttrLabel) only reads and writes text, color and gameObject. Other panels follow the same pattern, and the inventory and result panels also call GetComponent<ButtonToggle>().Set(...) on tab buttons. So the custom types are used almost entirely as plain labels, sprites and toggles.

The fix is to retype each field, local variable, list and GetComponent call to UILabel, UISprite and UIToggle across all the affected panels at once. I could keep the wrappers and convert only some panels, or add an adapter. But that would leave two ways to refer to the same kind of widget. Since the code only touches members that the library types already expose (text, color, gameObject, Set), a direct retype is the smallest consistent change. GetUsableAttrLabel's return type and its null result change with it, and so does every place that declares a label local.

The main risk is serialized data rather than logic. Unity keeps an inspector reference after a field's type changes only if the component on the referenced object is assignable to the new type. Whether the existing TextLabel and IconView components derive from UILabel and UISprite still needs a look. If they do not, the prefabs have to be re-wired or their components swapped. The same goes for the attribute label prefab that Awake instantiates. If it carries no UILabel, GetComponent returns null, and the first write to label.text in the update methods throws. ButtonToggle versus UIToggle needs the same check on the tab button objects, along with whether Set(bool) behaves identically there.

Other code that passes these fields along, or takes a TextLabel or IconView as a parameter, will probably stop compiling and needs the same retype. A full build should find those places. The loop counts stay the same. The doc comments still describe 40 attribute labels, and the helper still notes that at most five equipped lines are added, so the indexing logic is unaffected.

A test should open the collection panel and check that the attribute labels are all non-null after Awake. It should check that UpdateAttr hides the labels from the first empty string onward, and that the selected-items update shows or hides each label by its own text. It should also check that GetUsableAttrLabel returns the first inactive label, or null when all are active. For the other panels, it is enough to check that every public widget field is still assigned on the prefabs and that tab toggles switch state as before.